The test fixture that opens the partner main window still works around an old startup stall. Before starting the app it launches a fake neo10Partner process, a renamed copy of the upgrader. It also waits three times the normal timeout for the window to appear. The hidden server and the start's first connect no longer hang when no neo10Partner is running, so this scaffolding only adds a stray process, a file copy and a slow wait to every run. The fixture should open the window directly and wait the normal timeout.

Today the PartnerWindow constructor copies the upgrader's assembly (typeof(Upgrade.UpgradeControl).Assembly.Location) into the test directory as neo10Partner.exe. It starts that copy with a path to a non-existent file, so it waits on itself, and keeps the Process in a field. The cleanup later calls partner.Kill(). The loop that polls FormIfShown runs 3 * Timeout / 100 times. The comment explains why: the hidden server ended at once without a neo10Partner, and the first connect could then wait about a minute. The start path no longer behaves that way, so the fake partner and the tripled wait are dead weight. The extra process can also outlive a crashed test run, and its copied exe is locked while it runs.

I am removing the fake partner outright rather than keeping it as a harmless extra. A test that still gives the start a neo10Partner to connect to would hide any return of the old stall. Without it, a regression shows up as the window not appearing within the normal Timeout. So I drop the partner field, the copy, the Process.Start and the Kill. The System.Diagnostics using then has no remaining use in this file and goes too. The poll loop returns to Timeout / 100 iterations, and the comment loses its note about the minute's wait.

Cleanup otherwise stays as it is: neoXServer.GetServer().Stop(), clearing the autosave file and deleting the directories. One less running process should make Directory.Delete(dir, true) less likely to hit an IOException, though that catch remains. I still need to check that no other test in the project relies on a neo10Partner from this fixture.